Several test classes each declare their own private copy of small helpers: a Config wrapper that only forwards to Session.Config, and a Radio property that finds the shop radio's AudioSource. These copies drift and clutter the tests. One shared definition is wanted, with the same behaviour.

In ShopTests, the static Config(root, text) only forwards to Session.Config, and another test class has the same one-line wrapper. Both CelebrationTests and the group dance tests keep identical Radio properties that look up the ShopRadio via FindObjectOfType and return its AudioSource. The duplication has no purpose. I plan to delete the wrappers and call Session.Config directly, for example in DisabledSettingSpawnsNothing with "[NPC]\nEnabled = false\n". Radio moves onto Session as a static property so the volume assertions read Session.Radio.volume. Keeping per-class wrappers that point at the shared helper would only add indirection.

Session needs a public static Radio, and it should do the same lookup so nothing changes in behaviour, including the setter use in the RestoreRadioVolume test. Callers in other files probably need a check for any leftover references to the removed helpers. No new test is needed. The existing ones must still compile and pass with the same asserted values: 0.15 and 0.6 volume, and the NPC null check.